The domain registers no script definition store of its own. Anything that asks it for script block definitions, such as the factory that builds a script block from its definition, works only if the host or a test supplies one first. The domain should provide a shared store that the owning parts can add their definitions to.

The registration block in Domain.Core.Common registers singletons for the property definition store, the validation data provider, the condition checker, the driver service and the property object factory, but nothing for Scripting.IScriptDefinitionStore. The scripting test shows the gap: it has to inject its own private IScriptDefinitionStore that wraps a fixed array. I could leave each host to register its own store, but then every host and test repeats that work. Instead I add a ScriptDefinitionStore to the Scripting namespace and register it as a singleton next to the other stores, so there is one shared list that the parts add definitions to. The order of registration within the block probably does not matter for resolution.

In the store, adding a definition replaces any existing one of the same kind and name. A null definition throws. Reads take a lock, and the read of all definitions of a kind returns a copied list, so callers never iterate the live list. The test stops registering its own store. It instead resolves IScriptDefinitionStore, casts it to ScriptDefinitionStore and adds the LowSpace trigger, so that cast depends on this exact registration. The test should confirm that a definition added this way lets CreateScriptObject build the block.